In the base form, the toolbar (tsBarra) sits directly on the form docked to the top. It competes for space with the derived forms' own controls and with the top toolbar dock area, which is kept at height 0. Derived forms designed at height 0 for that area, because their toolbars used to merge into the MDI parent, end up with the toolbar overlapping or pushing their content. The toolbar should appear in the top docking area, fully visible, without shrinking the space the derived form's controls were designed with.

Right now `_barra` is docked Top and added straight to the form's `Controls`, next to `_frm_Base_Toolbars_Dock_Area_Top`. That dock area gets height 0 and `utbm_menu` as its `ToolbarsManager`. So the bar and the dock area both claim the top edge, and where the bar ends up depends on docking order against the derived form's controls. It takes space the derived layouts never accounted for, because in their designers the top area is 0 high.

I want the bar to live inside the top dock area, filling it. I add it to `_frm_Base_Toolbars_Dock_Area_Top.Controls` instead of the form's `Controls`, and set its `Dock` to Fill. The catch is that the area's height is 0 in the base, and derived designers almost always serialize it as 0 too. That means I can't just set a height in the base initialization, because the derived `InitializeComponent` would overwrite it. So I fix it at load time.

In `OnLoad`, before calling base, I compute how much is missing: `_barra.PreferredSize.Height` minus the area's current height. Only when that is positive do I grow the area by that amount. A derived form that already gave the area enough height is left alone. To keep the content's space, I also grow `ClientSize` by the same amount, but only when `WindowState` is Normal and the form's `Dock` is None. A maximized form or a docked form can't meaningfully resize itself, so there the bar simply takes its space.

A test should check a derived form with area height 0. After load, the area height should equal the bar's preferred height, and the client height should have grown by exactly that difference. A maximized form should keep its size.